When a proxied WCF call fails inside the static Invoke helper, the caller gets back only the default result. This happens even though the method takes a ref Exception parameter, so a real failure looks the same as a legitimate default value. Callers need the caught exception handed back to them so they can tell the two apart and react.

Invoke<TContract, TResult> runs func in a try block. Its catch logs the exception through Logger.Error, calls RaiseException, and then lets the method return default(TResult). The signature already takes ref Exception refex, but the catch never writes to it. The doc comment even admits that callers cannot tell a failed call from a default result. The parameter is there for exactly this purpose and simply goes unused, so the smallest fix is to assign the caught exception to refex in that catch. Rethrowing would break the documented contract that exceptions are never rethrown, and adding a new out value or a wrapper type would change the signature for every caller.

I'll assign refex before RaiseException, so that even if that call has side effects or throws, refex is already set. I'll also reword the summary to say the exception is handed back through refex. A caller that passes in a non-null refex will have it overwritten on failure. On success it is probably left untouched, so callers should reset it before each call. There may be other catch blocks further down the method that deserve the same assignment, and I should check them. A test should make func throw, then assert that the result is default and that refex is that same exception instance.